The shared command/state object reached through the context's `Visuelembase.Commands` exposes members with short, unclear names. They are read all over the visual element code: the default text-style object, the flag that decides whether a frame with several child screens can stay static, the flag that gates the position reset and the `Cn` call, the value handed to every text-drawing call, and a source text buffer. Nobody can tell what these members mean without tracing them. They should carry descriptive names, used the same way by every element, with no change in behaviour.

Today `VisuElement` reads four opaque members of `f_Context.Visuelembase.Commands`. In the constructor it assigns `Commands.zj` to `TextAttributes`. The comment there notes that this is the shared style object held by the context, and that `CreateMultipleUsageInstances` replaces it before any text-style field is written. The static-state check clears `StaticStateSet` when `ChildElements.Level > 1` and `Commands.bbh` is set. `Commands.zl` decides whether `Position.Extra3` is zeroed, and in the demo paint path it decides whether `Cn` runs, since that call happens only when it is false. `Commands.zm` is passed straight into both `DrawTextAligned` calls. Nothing about these names tells a reader what they carry.

The names themselves are the whole problem. The logic works, but each use forces a reader to find the declaring type and work out the meaning. The same members also appear in the wincontrols elements and other element classes, so the confusion repeats in every file. I want to give them names that describe their role: `Texts` for the shared style object, `IsDirty` for the static-state flag, `IsRunning` for the flag guarding the position reset and `Cn`, `IsPaused` for the value passed to the text drawers, and `SourceBuffer` for the character source read in the wincontrols text path. Before settling on each name I will check how the declaring type assigns it, because a misleading name would be worse than an opaque one.

I am choosing a straight rename over aliases. I could add readable wrapper properties next to the old members, but then two names would exist for one state and callers would drift between them. A rename keeps one spelling, and the compiler catches every missed reference. Only identifiers change. Every condition stays as it is: the `&` chain in the static check, the `== false` comparison before `Cn`, and the argument order of `DrawTextAligned`, `AppendTextRecord`, `dgb`, `dfz`, `bcm` and `rz`.

The declaring `Commands` type has to change, and so does every consumer. That includes the wincontrols constructors that assign `LayoutBinding`, `SharedInstance` and `UsageInstance` from the shared style object. It also includes the `IsRunning`-gated `HasOutputs` call, the `tmpText` assignment from the source buffer, and the element whose constructor sets `FontStyle`. A comment in one element still refers to "Ct.bbh". It probably deserves a look so it matches the new name, but it has no effect on behaviour. Other files I have not touched yet may also reference these members, and the build will point them out.

There is one edge case to keep in mind. The constructor comment depends on `TextAttributes` sharing the context's object rather than holding a copy. The rename must leave that aliasing exactly as it is, so the new member has to be the same field, not a fresh instance. The same applies to the placeholder classes, which intentionally all point at one shared style object.

A test should show that behaviour does not change. An element with more than one child screen should still lose its static state when the dirty flag is set. `Position.Extra3` should still be reset to 0 when the running flag is true. In the demo paint path, `Cn` should still run only when that flag is false. Text should still be drawn with the same value passed in the position that `zm` used to fill. A clean build across the solution confirms that no old name is left.